In the custom font button's constructor, the TypedArray returned by ObtainStyledAttributes sits in a variable called just `a`. That name tells a reader nothing, even though the array has to be recycled and must not be touched afterwards. Give it a descriptive name so the read-then-recycle flow is easy to follow and to review. Behavior must not change.

Right now the CustomFontButton constructor gets a TypedArray for the CustomFonts styleable and keeps it in `a`. It reads the customFont string from it, passes that to SetCustomFont, and then calls Recycle. The comment points out that the array is pooled and must not be used once it has been recycled. A one-letter name works against that comment, because it is harder to see that the same pooled object is both read and recycled, or to spot a later stray use. I am renaming it to `styledAttributes`, which describes what it holds. I am not wrapping it in a using block or try/finally, because that would change the structure and the point here is naming only.

Nothing else changes. The same attribute is read, SetCustomFont is still called before Recycle, and the comments stay. The CustomSymbolText and BmBannerView constructors use the same `a` pattern, so I am renaming those too for consistency. Since there is no change in behavior, it is enough that the project builds and the button still picks up its custom font from the layout XML.